Fortresses on attack-heal tiles don't work. When such a tile gets a building, the building's skin is never picked up for the attack-heal type. The next step then fails or uses a stale skin, so attack-heal fortresses aren't drawn or animated properly. This includes the opponent's fortress in the other colour. Attack-heal tiles should build and show their fortress just like attack and heal tiles do.

In both places where BuildingController attaches a fortress, after attaching the build under the first child, it picks the SkinController by building type. Type attack finds "TileBuilding_atack00" and type heal finds "TileBuilding_heal00". For ATT_TYPE.attack_heal nothing is assigned, so sc keeps whatever it held before. The existing comment says as much: the following sc.bc assignment fails unless sc was already set. A fresh attack-heal tile therefore throws on sc.bc. A reused one silently wires the wrong skin. Tiles can carry this type now, since a tile's AttType returns attack_heal for Heal_Atk tiles, so this is a real path.

I'll add an attack_heal branch in both places that looks up "TileBuilding_atackheal00". It sits next to the existing branches rather than falling back to the attack skin, because the attack-heal prefab probably has its own child with that name; that needs a look at the prefab. Once the branch exists, the stale comment goes. Separately, the import moves from DLL_DataTables.Table to DLL_DataTables. That probably follows a namespace move in the data tables and should be checked so the file still compiles. A test should start a room where the player is red. It should wait for the opponent's attack-heal tile to reach level 1, then check that its LabelDef shows its power and that its animator is in "blue_build".